When print settings are loaded or refreshed for a print action, the paper tray setting returned with them is ignored. The action keeps its old tray, or no tray. It should pick up the tray, and the tray option in the UI should reflect it.

The block that applies returned print parameters to the action already handles database options and, further on, print setup. Nothing reads the tray, though. When resultParams contains "PageSetup.Tray", the value in settingValue.PaperTray is dropped. _paperTray, _printAction.PaperTray and _usePaperTray keep stale values, and the bound PaperTray and UsePaperTray properties never refresh. I'll add a region in the same style, guarded by resultParams.ContainsKey("PageSetup.Tray"), so an absent key leaves the current tray alone.

I'll write the backing fields directly and then call NotifyOfPropertyChange for both properties. I'm not going through the property setters, since they might cascade other side effects. A null tray becomes an empty string. UsePaperTray is true only when the tray isn't null, empty or whitespace, so an empty tray turns the option off.

Tests should check three things. A returned tray sets PaperTray and turns UsePaperTray on. An empty or whitespace tray turns the option off. A missing key leaves the existing tray unchanged.